When the panel controller throws while the game's panel is centred, the panel stays stuck in its centred position with enlarged text. The next lookup then captures that modified state as the "original". A failure should instead put back the game's own layout and text sizes, so that later modes such as Keep show the real original panel.

Right now the catch block in GamePanelController logs the error and sets _panelRoot to null. That forces a fresh Find on the next frame, and the old comment says this recaptures the original layout. It does not. The panel is still centred and its texts are still scaled, so the recapture records the modified geometry as the baseline. From then on, switching OriginalPanel to Keep can never bring back the true layout. The fix goes in the catch itself. I clear IsCenteredAndVisible. Then, if _panelRect is still set, I call RestoreLayout and ScaleTexts(1f) before dropping the root. The _panelRect check matters because the failure could happen before anything was captured. In that case there is nothing to restore.

Restoring can probably throw as well if the hierarchy is broken. That risk still needs a look. The test should break the centred panel by adding an Image under the container with no usable rect, so that measuring throws. It should then assert that the failure is logged and the text still exists. Finally it should switch to Keep and assert that the original layout comes back.